Today a site's door, elevator and ValdaVia group access levels only show the rows already stored for each group and device. When a group is active or a reader, floor or ValdaVia door exists but no level row has been saved for that pair, the pair does not appear at all, so there is nothing in the list to assign a schedule to. The order inside a group is also not defined. Every active group should show a level for every device of its site, starting as Not Applicable. The lists should be ordered by group number, then by the device's parent name and number.

Right now the shared Rows helper in GroupAccessLevel runs one query. It reads every level row of the given table for the site, joined to access_group only so it can sort by g.number. That means it returns whatever rows already exist. Nothing creates a missing row for a group and device pair. Within one group, rows come back in no fixed order, because the only sort key is the group number. The DoorGroupAccessLevel, ElevatorGroupAccessLevel and ValdaViaGroupAccessLevel lists are built straight from that output. A new group, or a newly added panel or bank, therefore leaves gaps in the grid that the user cannot fill in.

I want to fill those gaps when the levels are read, and keep the fix inside Rows so all three kinds share it. Each caller already knows its table. I will also pass the device column (reader_id, floor_id, valdavia_door_id) and a small query that lists the site's devices as id, parent name and number. For readers that comes from panel_device with kind 'reader' joined to panel. For floors it is floor joined to bank. For ValdaVia doors it is valdavia_door joined to door_group. Rows then inserts one row for each active group of the site crossed with each device that has no row for that pair yet. Each new row gets a fresh id, the site id, the Not Applicable time zone id and the current time. After that it selects as before, left-joining the same device list so it can order by group number, device parent, device number, and finally l.id as a tiebreaker. I could instead create levels whenever a group, reader, floor or ValdaVia door is created. But that means hooks in several creation paths, and it still leaves older data with gaps. Filling in on read repairs both cases in one place.

Some edge cases. Inactive groups get no new rows, yet any rows they already have are still returned, because the select does not filter on g.active. The left join keeps rows whose device no longer matches the list; their order keys are null, and l.id keeps their order stable. The NOT EXISTS check makes the insert idempotent when the list is loaded again. Two concurrent loads could still race and insert duplicates, unless the table has a unique constraint on group and device. That needs a look. Both the insert and the device subquery use @p0 as the site id, so each device query must be written against @p0. I should confirm that Valvivio.TimeZone.NotApplicableID is the id that Schedule resolves to AuroraSchedule.NotApplicable.

The table and column names are joined into the SQL as strings. All of them are fixed literals in this class, so no caller input reaches them. The doc comment on Rows should say that missing levels are created as Not Applicable.

A test should build a site with four groups, a Door4 control unit, which gives four readers, and a bank of three floors. It should assert that the door levels list every group against "Reader 1" to "Reader 4", and that the elevator levels list every group against floors 1 to 3, both in order. A newly created level's schedule should be Not Applicable. The test should also set schedules on the levels at indexes 5 and 7, save them, reload the site, and check that the same positions carry the new schedule. That shows the order stays stable and no duplicate rows are added on the second read.